When an item's price is tax-inclusive and carries a cess on top of the two GST shares, the taxable value comes out wrong. The base is found by taking the gross and subtracting only the rounded shares of the two tax parts, so the cess stays inside the base. Cess is then charged again on that inflated base, and the base, taxes and cess together add up to more than the gross the customer paid. The goal is for the taxable value to exclude cess, so that base, both tax shares and cess add back to the rounded gross. Items with zero cess must keep their current figures.

In the inclusive-price branches, the code first estimates the base as gettt / (100 + vat + cessper) * 100 and derives calVAT1 and calVAT2 from it. It then overwrites calTaxAmt with the rounded gross minus the two rounded shares, so the shares add back exactly. After that it computes cessamt as calTaxAmt * cessper / 100. That re-derivation was written with the plain two-share case in mind, and the comment's example of 1180 with 9 + 9 percent giving a base of 1000 only works out when cess is zero.

The fault shows up once cessper is non-zero. Gross minus the two tax shares is not the base. It is the base plus cess, so cess lands inside calTaxAmt and is then charged a second time on top. For example, take a gross of 1190 with 9 + 9 percent and 1 percent cess. The first estimate is a base of 1000 and shares of 90 and 90. The re-derivation then gives 1010, cess becomes 10.10, and the parts total 1200.10, which is more than the 1190 paid.

Since the remainder after the shares equals the base times (100 + cessper) / 100, I can fix this by scaling that remainder by 100 / (100 + cessper). In the example, 1010 scales back to 1000, cess comes to 10, and 1000 + 180 + 10 gives back 1190. I am keeping the shape of the existing line, with the rounded gross minus the rounded shares, rather than going back to the first unrounded estimate. That keeps the property the comment cares about: the two shares are rounded first and the rest is split between base and cess, so the total still ties to the rounded gross. Computing cess from the gross and subtracting it as a third rounded part is another option, but it would change rounding for every item and is more than this bug needs.

The same inclusive-price block appears in five places in this file, and each has the identical re-derivation line followed by the same cessamt formula. All five need the same scaling, or the figures will differ depending on which path an invoice takes. The calVAT lines and the cessamt formula themselves stay as they are. Cess is still computed after the base is adjusted, as the comment requires.

On edge cases: when cessper is 0 the factor is 100 / 100 and results are unchanged, which covers most items. calTaxAmt is no longer a difference of 2-decimal values, so it can carry more decimals. cessamt is also unrounded here, so base plus cess may differ from gross minus taxes by a fraction of a paisa. Whatever rounds these for display or storage downstream still needs a look. A negative cessper of -100 would divide by zero, but that is not a realistic rate.

Tests should pin several things. A 1180 gross at 9 + 9 with no cess still gives a base of 1000. A 1190 gross at 9 + 9 with 1 percent cess gives a base of 1000, shares of 90 and 90, and cess of 10. For a gross that does not divide evenly, base, both shares and cess together equal the rounded gross within rounding tolerance. Each of the five paths should be checked with the same inputs so they agree.